The movement code that blends a load's Speed and Sprint shares keeps its own copy of the run and sprint paces, separate from the ones Gait uses for noise. If Gait's paces get retuned, the carry penalty and the heard gait quietly drift apart. There should be one place that defines these paces.

Right now this movement class declares private RunPace and SprintPace constants, 3.5 and 5.5. Its doc comment says they are Gait's figures. The share is Mathf.Lerp between load.Speed and load.Sprint, driven by Mathf.InverseLerp over those two paces and WishSpeed. Gait has its own private RunSpeed and SprintSpeed with the same values. Nothing ties the two pairs together, so a change to one would not carry over to the other. I'll make Gait's RunSpeed and SprintSpeed public and give them a short doc comment. Then I'll delete the local pair and read Gait.RunSpeed and Gait.SprintSpeed directly, cast to float for InverseLerp.

The numbers are equal today, so behaviour should not change. InverseLerp still clamps: a wish at or below a run uses the Speed share, and a wish at or above a sprint uses the Sprint share. I'll move the explanatory comment next to the blend. Gait's namespace has to resolve from this file, which probably needs a using directive. A test should check that share equals load.Speed at Gait.RunSpeed, equals load.Sprint at Gait.SprintSpeed, and sits halfway between them at the midpoint.